Across the DAO classes, the field that holds the result of each SQLite query is called `recipe`, even in classes like ETIQUETAS that have nothing to do with recipes. This misleads readers. The field should carry a neutral, generic name consistently in every DAO, with no change in behaviour.

In ETIQUETAS the private DataTable field `recipe` receives the result of `_sqlite.GetDataTable(query)`. That table is then passed to `FromDataReader<EtiquetaWrapper>` to build the list of labels. Nothing about labels is a recipe. The same field name recurs in the other DAOs too (RESUMO-style wrappers, LINHASTINTAS, BASESFORMULAS, EVENTOCUSTO, CONVERSAOUNIDADEMEDIDA and others), probably copied from one original class. A generic name like `dt` describes what the field is, a DataTable from the last query, and fits all of them.

I'm only renaming, not turning the field into a local variable. Moving it into a local would be cleaner, but it changes more code than a rename. It's private, so no outside caller can depend on its name. I'll rename it in every DAO that declares it, including uses such as `dt.Rows.Count`, so each class still compiles. The build should still compile and the existing queries should return the same lists.